The Facebook analytics metric classes do not build or deserialize: several metrics derive from a shared base for single-integer values that does not exist, and nothing covers metrics whose values are lists. The non-unique paid/non-paid post impressions metric also cannot be read, although its unique counterpart can. Insights responses for these metrics need to parse.

Metric classes such as PostImpressionsPaidUnique already inherit from DefaultFacebookDataObject, and their doc comments describe it as the provider of the single-integer value layout. That type is missing, so those classes have nowhere to get their "values" member or a GetValue implementation. I will add it on top of FacebookAnalyticsDataObject, map the "values" field to DefaultValue, and have GetValue return Values[0].Value. Putting this in one base keeps it out of every metric class. A second base maps "values" to DefaultArrayValue for metrics whose values are lists. I am not giving it a GetValue override, because no single integer stands out as the answer. I still need to check that FacebookAnalyticsDataObject's own GetValue is an acceptable fallback for it.

For the non-unique paid/non-paid impressions I will follow the existing PostImpressionsByPaidNonPaidUnique layout: description, period, and values as PostValueUnpaidTotalPaid. GetValue carries the same open question there. An empty values array would make Values[0] fail, so I should check what the API returns for posts with no data. A test should deserialize a sample payload for each base and check that GetValue returns the first entry.